The gauge form code wraps every pointer lookup in an explicit cast to Dundas.Gauges.WinControl.PointerBase before setting DampeningSweepTime or Value. This happens in the dampening setup loops for gaugeContainer10 through gaugeContainer17 and in the code that pushes counter values into the linear gauges. The casts make lines long and repetitive and hide what each line actually does. I want these pointer accesses written plainly, with no casts, across the gauge code. Dampening, live values and the averaged readouts must behave exactly as they do now.

In this method, eight foreach loops walk the LinearGauges of gaugeContainer10 through gaugeContainer17. For each gauge, the loop sets DampeningSweepTime to myDampening on the "Default" and "Average" pointers. Every one of those assignments first casts the result of linearGauge.Pointers[...] to Dundas.Gauges.WinControl.PointerBase and then sets the property. The comment between the loops says the point is for the live and averaged needles to sweep at the same speed. Only the way each pointer is reached is in question, not what gets assigned.

The casts seem to be noise. The Pointers indexer on a LinearGauge probably already returns a pointer type that derives from PointerBase and exposes DampeningSweepTime and Value, so the upcast adds nothing. An upcast to a base class cannot fail at run time, which means removing it cannot change behavior. If my assumption about the indexer's return type is wrong, the compiler will report it at once rather than the app failing later. I still need to confirm the indexer's declared type before relying on this.

The eight loops are identical apart from the container name. That suggests collecting the containers into an array and using one loop, or pulling the body into a helper that takes a container. I'm not doing that here. The goal is to make each line readable without altering the structure, and I want the change to stay a pure mechanical cleanup that is easy to review side by side. Folding the loops together can be a separate step. I'm also not adding a typed local for the pointer. Once the cast is gone, the direct indexer expression is short enough to read.

The edge cases stay as they are. If a gauge has no pointer named "Average" or "Default", the indexer behaves the same with or without a cast, because the cast only applies to whatever the indexer returns. The gauges and the names looked up are unchanged, so no gauge gains or loses a dampening setting. The second pass below, which sets the averaging period on the calculated values, is not part of this cleanup.

The same cast pattern appears in the code that feeds counters into gaugeContainer10. There, each "Default" pointer's Value is set from ScaledValuePerSecond, and each "Average" pointer's Value is read back and multiplied by DivisorPerSecond for the NumericIndicators "Average" through "Average4". Those should drop the cast too, so the gauge code reads consistently. Leaving some spots cast and others not would invite someone to assume the casts matter. I'll search the project for any other remaining casts to PointerBase on these pointer lookups and treat them the same way.

A test should pin down that, after the dampening setup runs, every LinearGauge in gaugeContainer10 through gaugeContainer17 has DampeningSweepTime equal to myDampening on both its "Default" and "Average" pointers. On the value side, it should check that setting a counter's scaled per-second value moves the matching "Default" pointer. It should also check that each average indicator still shows the "Average" pointer's value times the counter's DivisorPerSecond: for example, 2.5 with a divisor of 1000 should still show 2500.